In the assembly helper utilities, the private generic method that reads an attribute off an assembly carries a name saying it only works on the executing assembly. It actually resolves whichever assembly the caller points to through the optional executable file path. That name misleads anyone reading or maintaining the getters for product name, publisher, title and copyright. The helper should be named for what it really does. All callers should stay the same in behaviour.

Each public getter passes its selector and the optional executableFilePath to one private generic helper: GetApplicationProductName with selectProduct, GetApplicationPublisher with selectCompany, GetApplicationTitle with selectTitle, and GetApplicationCopyright with selectCopyright. The helper starts by calling GetAssembly(executableFilePath). From its name, GetAssembly probably falls back to some default assembly when the path is null and loads the given file otherwise. So the helper is not tied to the executing assembly. The name GetExecutingAssemblyAttribute predates or ignores the path parameter and now misdescribes the method.

I'm choosing a plain rename to GetAssemblyAttribute. I'm not changing the signature and not adding a separate path-only overload, because the body is already correct and the parameter list already shows the optional path. The method is private, so the only callers are the four getters in this class, and all of them change together. The generic constraint where T : Attribute, the parameter names and the default of null stay as they are. The summary comment about a missing attribute leading to a NullReferenceException still describes the behaviour accurately, so I leave it alone. Since I'm touching this anyway, I should also check whether GetApplicationGuid or GetAssemblyName call the helper under its old name.

Nothing about runtime behaviour changes, so a compile is the main check. A test worth having is one that passes an explicit executable path to something like GetApplicationTitle and asserts that it returns that assembly's title. A second test should pass null and confirm the default assembly's value comes back. That pins down the path-based behaviour the new name now promises.